The scene unlock code in SceneStatusManager has clutter: a redundant float cast in the gold price calculation, and two unused locals (a label lookup and a formatted string) in the star-requirement branch. The cleanup should remove them and leave the computed price and displayed text exactly as they are now.

In the locked branch, `price` is computed as `(float)unlockPrice / (float)unlockRequiredStarsCount * totalStarCnt`. Once `unlockPrice` is cast to float, the division is already floating point, so the second cast does nothing. Inside `if (unlockRequirement != null)`, `labelStar` and `s1` are set up and then never used. The next statement does its own `FindChild("LabelStar")` and formats the same string with `-starCnt`. So the first `FindChild`/`GetComponent` lookup and the string formatting run for nothing.

I'm keeping the cast on `unlockPrice`. Without it the division becomes integer division and changes the price. I'm removing only the second cast. I'm deleting the two dead locals rather than rewriting the assignment to use `labelStar`, which keeps the change small. This matches the other cleanups happening alongside it, such as dropping `base.` and redundant casts. A check should confirm that `actualUnlockPrice` (the truncated price plus 1175) and the LabelStar text stay identical for a few star and price values.